The address search on the assistance screen only finds places in Mexico. Both the autocomplete suggestions and the address lookup that follows them are restricted to Mexican results, but the app serves users in Peru. Typing a Peruvian street brings back Mexican suggestions or no match. Address search should suggest and resolve Peruvian addresses so that users can pick their real location.

On every keystroke, the TextChanged handler on asistenciaBuscarDireccion builds a Place Autocomplete request from strAutoCompleteGoogleApi, the raw text, the key and a components filter of country:MX. It rebuilds the dropdown from the prediction descriptions. When an address is chosen, a second request is built on strGeoCodingUrl with the address and the same country:MX filter. That filter is the whole reason results stay in Mexico. The fix is to change the country code to PE in both places. If only one changes, the user picks a Peruvian suggestion that then fails to geocode, or gets a Mexican coordinate back.

Dropping the components filter entirely is an option, but worldwide results would be noisier and would still rank foreign matches. So I keep a single-country restriction and only switch the code. Pulling it into one shared value would avoid drift between the two requests, but the task is just the country switch, and I leave the missing URL encoding and the keyless geocoding request as they are. Other places in the project, such as default map centres, probably still assume Mexico and need a look. A test should check that both built URLs carry components=country:PE.